When a problem is reported in the WPF client, the logs do not show which buttons or menu items the user clicked beforehand. The file actions, the delete button and the mute button in table cells should leave a clear trace of user actions in the log, as other controls should.

In this table cell, FileActionButton_Click switches on file.Status and either uploads or handles the file. DeleteFileButton_Click calls SessionController.DeleteFile, and MuteButton_Click calls SessionController.MuteUser when the cell is a lobby cell. None of these handlers writes anything to the log, so a log never shows that a click happened. I am adding one SlingshotLog.WriteLine at the top of each handler, at Level.Information, with the handler's name as the message. That matches the pattern I am using across the other windows, such as the menu items, CancelButton_Click, Video_MouseLeftButtonDown and UpdateButton_Click. Logging at the start means the entry appears even for clicks that end up doing nothing, like a mute click outside a lobby cell or a file status that no case matches.

This file probably already imports SlingshotWPF.Code, since it does not gain a using directive. The update dialog does need that import added. A test should click each control and check that exactly one log line carrying the handler's name is written before the existing behaviour runs, and that the behaviour itself does not change.